The Elronex registrations in the container's name-lookup tables are scattered and misplaced. The entry for IElronexNewDealTicketTabViewModelFactory sits in a lookup method where it does not belong, next to unrelated chart and compressor entries. It should resolve from the table where the related Elronex registrations now live. Resolution by the interface name must keep working, with the same Dependency lifetime and External ownership it has today.

In this file, the chain of FullName comparisons in one GetRegistrations method includes a branch for "…Market.Elronex.IElronexNewDealTicketTabViewModelFactory". That branch returns a Dependency, Owned.External registration of ElronexNewDealTicketTabViewModelFactory, exposed only as its interface. The Elronex entries are being moved between lookup methods across the container files. Another table gets an equivalent line with fully qualified global:: type names, the same InstanceKind and Owned values, and the same interface-only exposure. So I drop the branch here. If I didn't, the same name would have two entries, and which one wins would depend on the order the lookup methods are tried. I'd rather have a single owner than rely on that ordering.

The new location spells the types as global:: names. That means it does not depend on a using directive, so the removal here should not break compilation there. I still need to check that this file doesn't become left with unused usings for the Elronex namespace. I also need to confirm that the dispatcher routes this service type to the method that now holds it. A test should resolve IElronexNewDealTicketTabViewModelFactory by its interface name, get an ElronexNewDealTicketTabViewModelFactory with Dependency and External semantics, and check that exactly one registration matches.